Batch signing of drawings needs to place the signer and seal pictures onto the frames. The signature pictures arrive as Base64 text, and nothing today turns them into image files in a folder. Drawings must link those files by a path relative to the drawing, and a node's required fields must be checked before use. Without this, signatures cannot be placed on drawings.

The general utility class today only has small helpers, such as turning an enum into its Description text. It cannot decode image data, give a temp location, or check a group of strings in one call. The signing flow needs all three. It must write each Base64 signature to a real PNG file that a RasterImageDef can point at. It must have a working folder. It must reject a node when any of several fields is empty.

I'll add StringsIsNullOrEmpty, which uses Any over string.IsNullOrEmpty, so that one null or empty string is enough to return true. GetSystemTempFolder will wrap Path.GetTempPath through FileUtil.ToRealDirectory so the path keeps its trailing separator. Base64StringToImage will decode through a MemoryStream into Image.FromStream and save with the ImageFormat given, overwriting with FileMode.Create. It disposes the stream, the image and the file. The stream has to stay alive while the image is saved, because GDI+ needs the source stream. Bad Base64 will throw FormatException to the caller. In the same effort, FileUtil gains GetFilePath and GetRelativePath. The tests check that images sit under "..\..\sigs\" from the drawing and that the image is shown with transparency on.